The race screen's button handler and its left/right arrow handlers route clicks by bare numbers such as 911, 912, 366, 620–623 and 2503. Nothing in the code says what those numbers are, so readers depend on scattered comments. A mistyped id compiles and silently does nothing. The create screens and the HUD use the same ids the same way. I want every button id in the race screen referred to by a shared, named identifier, consistent with the other views. Every button must keep doing exactly what it does today.

Right now the race view's click handler is one switch over integer literals. Under State.preview, the arrow handlers feed 911 and 912 back into NaviControl.OnNaviClick, and the switch maps those to onPrevTrackClick and onNextTrackClick. The rest of the switch covers Facebook login, invite and posting, the gallery tabs, race start and restart, pause, quit and continue, the registration form (61, 62, 63), race skip and publishing the score. The only clues to what each number means are a few comments, such as "Button 61 marks the player registered…" and "Every start-race label id starts a new race…". Someone editing this has to cross-reference Dict labels or other views to learn what 944 or 2504 is.

The real problem is shared meaning spread across files. The same ids show up in VCreate, VCreate_iOS and CEngineHUD: 910 starts a drive, 917 pauses, 941, 942, 944 and 945 drive the pause and confirm dialog, and 366 and 368 are Facebook. If each file keeps its own literals, a typo or a renumbering drifts without any error. I'm giving these ids names in the shared Def class, and the sibling views are being moved onto the same names. Using one vocabulary means the race view reads the same as create when both handle, say, ENGINE_PAUSED_BTN_QUIT.

I considered an enum, which the switch would seem to invite. But NaviControl.OnNaviClick, Dict.GetButton and the HUD's pushData and setBtnID all take plain ints. An enum would force casts at every call site across the project. Const ints in Def keep those signatures unchanged and still work as case labels. That only holds if every Def member used here is a compile-time const, so I need to confirm that. If any are static readonly, the switch won't compile.

The main risk is a value mismatch, because this is meant to change nothing at runtime. Each name has to resolve to exactly the literal it replaces. That means BTN_0_BACK is 0, BTN_ENGINE_PREV_RACE is 911, BTN_ENGINE_GALLERY_POPULAR_TRACKS is 9091, DIALOG_25_PUBLISH_BTN1 is 2503, and so on. Some names don't obviously match their handler. 665 calls saveTrackImage but will be spelled BTN_Y_SETTINGS, and why it has that name is unclear. I'll check its value rather than trust the name, and I won't rename it in this pass. The early return in case 62 when checkForm fails, and the shared initRace body behind the five start-race ids, have to stay exactly as they are. If two of those constants accidentally had the same value, the compiler would reject the duplicate case, which is a useful guard.

Beyond the switch, the arrow handlers in the same class switch to the named ids so that the producer and the consumer agree. The create views, both desktop and iOS, and CEngineHUD get the same treatment in parallel, including the server-error buttons and the terms button. Any other view or dialog that still passes raw numbers into OnNaviClick probably needs the same pass. I'll grep for remaining numeric literals in OnNaviClick, Dict.GetButton and pushData calls.

For tests, the most useful one pins each Def constant used here to its former number. Then a later edit to Def can't silently rewire the race screen. A behavioural check should drive OnNaviClick with those values in the matching states and confirm the same transitions. Examples are that 917 gives RacePause, 942 and 944 return to race, 945 opens the gallery, and 61 sets isRegistered before saveHighscore.